Calling SessionProvider.ForceOpenSession after a session has been closed does not give back a session that works. The rebuilt factory has no dialect, connection provider or connection string, so opening or querying fails. The property names used for the main setup also look wrong for the NHibernate version in use. A forced reopen should produce a fresh, working session factory with the same database settings as the first one.

Today the constructor builds a Configuration with "hibernate."-prefixed property keys for the connection provider, dialect and connection string, adds the MappingStructure assembly, and builds _sessionFac. ForceOpenSession makes a brand-new Configuration with only AddAssembly("MappingStructure"). It never sets the dialect, the provider or AppConfiguration.constring, so the rebuilt factory cannot reach the database. I could copy the property setup into ForceOpenSession. Instead I'll keep the configured Configuration in a new _cfg field and call _cfg.BuildSessionFactory() again, so the settings live in one place. I'll also drop the "hibernate." prefix and use "connection.provider", "dialect" and "connection.connection_string", which are probably the keys this NHibernate version reads.

A test should close a session with ReuseSession false, call ForceOpenSession, and check two things: the new session and its SessionFactory are different objects from the old ones, and an HQL query such as "from Religion" still runs. It should also check that with ReuseSession true, CloseSession leaves the same session open. The early-return path in the constructor, which returns before cfg is built, probably leaves _cfg null, so that path still needs a look.